The placeholder-restore code for death-moment, mental-break and first-impression letters, and the generation request path, carry local copies that do nothing. Fields are copied into locals that are read only in the next few lines, and the prompt is copied into a second variable. A nearby comment claims that copy protects against a later call changing it. This misleads readers about where a real snapshot is needed. The same kind of clutter appears in the death-moment regeneration and the settings connection test. I want these aliases gone, with behaviour left exactly as it is, so the code says only what it actually does.

In the restore method, each of the three letter branches reads `originalText` and `generated` into the locals `saved` and `wasGenerated`. It then tests them once and assigns `saved` back to `Text`. The locals add nothing, because the fields are read right away and nothing between the copy and the use writes to them. The branch is the same three times over, so the clutter triples. I'll read `dm.generated`, `mb.generated`, `fi.generated` and the matching `originalText` directly. `currentText` stays, because it holds the result of `Text.RawText`, which is used twice.

In the generation method, `promptForCache` is a copy of `userPrompt`. Its comment says the task and callbacks should use this call's prompt and not fields a later call might change. But the same lambda already passes `userPrompt` itself to `LLMClient.GenerateWithMetadataAsync`. So the closure captures that variable either way. Probably nothing reassigns it after the task starts, though I'll confirm that before relying on it. With that confirmed, the second name only suggests a protection that isn't there. I'll pass `userPrompt` to `OnGenerated` and drop the copy and its comment. `nameSnapshot` is different. It really does capture names at request time rather than at reply time, so it and its comment stay.

The companion cleanups have the same character. In the death-moment regeneration, `nameListForRegen` is declared before the `if` and assigned after it, and can simply be declared where it is assigned. In the connection test, `snapshot = this` is an alias, not a copy. The old comment called it in-window settings, which hints at a snapshot, but the request used the live object all along. I'll pass `this` and reword the comment so it says the request uses the settings object itself, which is why unsaved edits show up.

The edge cases are the ones the current code already handles. If a letter is marked generated, it returns false. So does empty text, or text without `GeneratingPlaceholder`. If the placeholder is present but `originalText` is empty, it returns false and the placeholder stays visible. Reading `originalText` twice, once for the check and once for the assignment, is equivalent on the main thread. A test should pin down that each of the three letter types restores `originalText` and returns true only when the letter is not generated, its text contains the placeholder, and `originalText` is non-empty. Other letter types should still return false. A second test should confirm that `OnGenerated` receives the prompt that was sent for that request.